The concrete time-dependent property wrappers in ZENLELIX.SAPFire.Utility (AS3600-2009, CEB-FIP 2010, ACI 209R-92) call into the native layer through the fully qualified name ZENLELIX.ZenlelixGo. As the project is reorganised, these calls need to resolve the same way as other code that uses ZenlelixGo. Old ZENLELIX.CommonMath and ZENLELIX.SAPFire.Common imports are also being dropped. The wrappers for mean strength, modulus, shrinkage strain and creep coefficient must keep building and return the same values with the same arguments.

Each wrapper in this file (mean strength, modulus, shrinkage strain and creep coefficient per AS3600-2009) declares rTempRetn as 0.0. It then calls ZENLELIX.ZenlelixGo.Go_r… with ref arguments inside a try block that catches System.Exception. The explicit ZENLELIX. prefix ties every call to one fixed location for ZenlelixGo. The surrounding project is being restructured: the exception hierarchy now lives directly in ZENLELIX.SAPFire with a base cException, imports of ZENLELIX.SAPFire.Common and ZENLELIX.CommonMath are being dropped, and ServiceWire is referenced by its plain namespace. So the qualified path is probably no longer where the type should be resolved from.

I'll write ZenlelixGo unqualified and let it resolve through the enclosing namespaces. I'd rather not add a using alias or move the wrapper classes, because the sibling files for CEB-FIP 2010 and ACI 209R-92 need the identical edit and should stay uniform. Only the call target changes. The argument lists, ref semantics, the rFactorScale parameter and the exception handling stay as they are. I still need to check where ZenlelixGo ends up living so that the short name binds to it and nothing ambiguous shadows it inside ZENLELIX.SAPFire.Utility.

The other Utility files lose their CommonMath and SAPFire.Common usings at the same time. I'll need to confirm nothing in them still depends on those namespaces. A test should call each AS3600 wrapper, for example the one that calls Go_rCoeffCreepConcreteAS36009, with fixed ages, notional size, kTypeEnv and nTerms. It should check that the results match known values and that the code compiles against the new ZenlelixGo location.